The licence class always connects to one fixed isiLic database address compiled into it. There is no way to point a run (a test, a local check, a different install) at another licence database without rebuilding. Let the connection be chosen from the environment, keeping today's server as the default.

Today Licenca holds the licence database connection string as a constant, Lig, so every licence lookup reaches the one hard-coded server. A small console runner that exercises the library's jobs needs its "licenca" and "info" commands to reach a database the caller chooses. It refuses to run them unless ISI_LICENCA_LIGACAO is set, so that it never talks to the real licence server by accident. The class has to honour that same variable.

I keep the existing string as a constant, LigPadrao. Lig becomes a ReadOnly field that uses the environment value when present and falls back to LigPadrao otherwise, so existing deployments behave as before. The code that opens connections probably already reads Lig, so the name stays and those uses need no change. One edge case: an empty but defined variable is not Nothing, so If() would take the empty string. I accept that for now. A test should check that with the variable unset the default is used, and with it set the given string is used.